The Select Variations dialog (J14) does nothing yet. Its command is an empty stub, and the dialog's view model has no connection to any course. It cannot show the current course's variations, and it cannot show which variations or which relay-team range are already chosen. Pressing OK stores nothing. I want the dialog to open on the current course when that course has variations, and to reflect the course's existing choice. It should store the chosen mode, the individual variations or the team range back on the course, so that the event is marked changed and the banner offers only the chosen variations.

Right now SelectVariationsDialogViewModel only declares its observable properties: the mode index (all, chosen, or by relay team), the visibility flags for labels and panels, the team range, and the list of available variations. Nothing fills them from a course, and nothing writes them back. The main window's SelectVariations command just returns a completed task. Most of the other event dialogs in this set are being wired up the same way: each of those view models takes the model in its constructor and has an internal Apply that the main window calls through EditAsync after OK. I'll follow that pattern here. The main window only opens this dialog when CurrentCourse has variations.

The constructor fills AvailableVariations from course.Variations and checks each item that appears in course.ChosenVariations. UseIndividualVariations starts true when the course already has chosen ones. The mode index comes from course.VariationChoice. Team numbers are trickier because FirstTeam and LastTeam may be null. When both are present I set the spin bounds and the team count from them, and I default the chosen range to them unless ChosenFirstTeam or ChosenLastTeam are set. I also keep a parameterless constructor over a new Course, as the other dialogs do, so the designer still works.

The visibility flags depend on the mode and on UseIndividualVariations, so one UpdateShown method recomputes them. It runs at the end of construction and from the generated OnSelectedModeIndexChanged and OnUseIndividualVariationsChanged hooks. By-team mode needs team numbers. Without them it shows the "not available" label instead of the team panel.

Apply has edge cases. If by-team is selected but the course has no teams, the stored mode falls back to AllVariations instead of keeping a mode that can't work. ChosenVariations is cleared unless the mode is ChosenVariations with individual selection on, so a stale list can't leak into the banner filter. The team range is clamped: first goes into [FirstTeamNumber, LastTeamNumber] and last goes into [first, LastTeamNumber], so the range is never inverted. A null entry falls back to the bound. The team fields are nulled outside by-team mode. A test should open the test event and build the view model for a course with variations. It should check the initial checks and mode, flip the modes, and confirm the visibility flags. After Apply it should confirm the stored mode and list, including the by-team fallback and the clamped range.